The scanner factory in Program builds a SeldaTia with every run argument blank. The real run has to overwrite Parameter1 to Parameter5, OperationId, Requester, Broadcast and IPAddress one by one afterwards. Any other caller, tests included, gets a scanner whose arguments are silently empty unless it repeats that list by hand. I want the factory to return a scanner already carrying its arguments, with absent ones still "" as today. That way the agent and tests build it the same way and nobody can forget a field.

Right now CreateSeldaTia makes the Traces and Archives folders, reads settings, and returns a SeldaTia with task, iRangeConnection (the configured RangeConnection if above 0, else 10) and nine string fields set to string.Empty. Main then assigns those nine fields from Value("Parameter1") through Value("IPAddress"), with Broadcast going into sSNMPBroadcast, before choosing between StartScanBroadcast and the other tasks. The factory's result is only complete once the caller has done that extra step. That step lives in Main alone, so a test that calls CreateSeldaTia gets a half-built object.

I could move Main's assignments into an overload or a separate helper. Simpler is to let the factory take a Func<string, string> that resolves an argument name. Main passes its Value method group, and tests pass a lambda returning string.Empty. The initializer then reads each field through that function with the same names Main used. The doc comment says the function must give "" for an absent argument. That matches what the initializer produced before, and what checks like sSNMPBroadcast != "" in Main rely on. I'm not certain Value already returns "" rather than null for a missing key, so I'll check that before trusting the contract.

Every caller has to change with the signature. Main drops its assignment block. The supply-scan test in the tests project now passes argument => string.Empty, which leaves every field empty as it was. The doc comment gains the note about the value parameter. I'll search for any other CreateSeldaTia callers, since the compiler will flag them anyway.

A test should pin down the mapping itself. Give the factory a function that echoes the argument name and assert that sParameter1 is "Parameter1", sSNMPBroadcast is "Broadcast", sIPAddress is "IPAddress", and so on. A second test with a function returning "" should show every field empty and the task carried through.